The journey win screen only lets the player continue to the next level or go home to the worlds view. There is no way to jump straight back to the game's main menu from a finished level. Players want a main-menu option on the win screen. Using it should fully leave journey mode, clear the loaded level's questions, and reset the journey score, so that opening journey mode again starts fresh with the worlds list intact.

Today the WinScene under Game/JourneyMode shows Title, three stars, Score, ContinueButton and HomeButton. HomeButton returns to WorldsParent and hides WinScene and JourneyLevels, but it keeps the player inside journey mode. I need a third button on the win scene, placed after HomeButton, that hides Game/JourneyMode entirely and shows Game/Menu. The existing test that lists the win scene's active children has to include the new button at the end.

The subtle part is teardown. Going back to the menu should not leave state behind. The spawned question set at JourneyQuestions/Questions should be destroyed, and Journey.Score should drop to zero, so that a later run does not start with leftover values. It also matters that re-entering journey mode through PlayButton and JourneyButton does not rebuild the worlds a second time. I expect the worlds list to still have exactly 3 children, not a duplicated set. Reusing the HomeButton path and then also switching screens is probably the simplest route, but I still need to check what HomeButton itself cleans up.

The test covers this round trip. It enters world 1, skips level 2, and taps the new button. It then asserts that the menu is shown, that journey mode and the questions object are gone, that the score is zero, and that re-entry shows the 3 worlds.